Exit interview answers whose survey type is Text do not come through correctly. The response message treats Text as its default, "unset" survey type, so an answer explicitly marked Text is never written on the wire, adds nothing to the hash, and cannot overwrite another value when messages are merged. Empty should be the default survey type instead, so that Text is carried like any other real value. The same cleanup of repeated boilerplate members done on sibling messages should also be applied to this message, with callers unaffected.

ExitInterviewAnswerResponse now starts `surveyType_` at `QuestionTypeProto.Text`. Every place that decides whether the field is present compares against that same value. GetHashCode skips SurveyType when it equals Text. InternalWriteTo skips field 17 when it equals Text. CalculateSize adds nothing for it in that case. MergeFrom copies `other.SurveyType` only when it is not Text. The comments say the same: Text counts as unset, and a default message writes zero bytes.

The problem is that Text is a real answer type. A sender that sets SurveyType to Text sends no bytes for field 17. The receiver then falls back to whatever its own default is, and Text is lost. Merging another message that says Text over one that says something else leaves the old value in place. Two messages that differ only in Text versus the default also hash the same. The sentinel should be a value that actually means "nothing chosen", and `QuestionTypeProto.Empty` fits that. I could add a separate presence flag for SurveyType. But every other scalar-like field here already uses "default value means absent", so swapping the sentinel is the smaller and more consistent fix. I will change the initializer and all four comparisons together, plus the comments that name the default, so they cannot disagree. Empty is probably the enum's zero value, which is the usual proto3 default, but I still need to check that in the enum's declaration.

After the change, a freshly constructed message holds Empty and still writes zero bytes, so the "default writes nothing" rule survives. Text now goes on the wire with the two-byte tag 0x88 0x01 that field 17 needs, and CalculateSize counts `2 + ComputeEnumSize`. Those two must stay consistent or the output buffer is mis-sized. The note about negative enum values being sign-extended to ten bytes still applies to any non-Empty value. Merge now lets Text from `other` overwrite, and an Empty `other` leaves the current value alone. Parsing is probably unaffected: an absent field leaves the initializer's value, which is now Empty rather than Text. Any caller that relied on an unset field reading back as Text changes behaviour, and I need to check for such callers.

Separately, this part of the partial class drops the static `Parser` property and the explicit `pb::IMessage.Descriptor` implementation. The same kind of cleanup is happening in sibling messages, where Parser, Clone, ToString and property accessors are removed from their files. Codecs elsewhere still reference `SomeMessage.Parser`, and the class must still satisfy `pb::IMessage`. So I need to confirm that these members are still provided by another part of the partial type; otherwise this will not compile. The public `Descriptor` stays, and its comment about `MessageTypes[1]` depending on declaration order stays accurate.

Tests should pin down the following. A message with SurveyType Text serializes, parses back as Text, and CalculateSize matches the written length. A default message serializes to zero bytes and parses back with SurveyType Empty. Merging a Text source into a message holding another value yields Text, while merging an Empty source changes nothing. Two messages that differ only by Text versus Empty hash differently.